The spikeball attach event stores the result of comparing a zombie's camp to the source camp in a variable named `areEnemies`, but the value is true when the two share a camp. The name says the opposite of what the code does, and that invites wrong edits. The name should match the meaning, with behaviour left exactly as it is.

Today the handler computes `zombie.camp == sourceCamp.Value` and calls it `areEnemies`. That value is true when the zombie is in the source's own camp, which is also what the nearby comment describes: a zombie in the source's camp gets ItemSpikeball, any other gets ItemSpikeballM. The same value is negated to decide whether to call BurstWheel on vehicles. So the logic matches the comment and only the name is inverted. Someone reading `!areEnemies && IsVehicle(zombie)` would think allies' wheels get burst, and might "fix" the comparison and break the real behaviour.

I rename the variable to `sameCamp` and leave the comparison and both uses alone. The other option would be to flip the comparison and keep the name, but that means inverting both uses, and each one is a chance to slip. A test, if one exists, should pin down that the outcome is unchanged. A same-camp zombie should get ItemSpikeball with no wheel burst. A vehicle from another camp should have its wheels burst and get ItemSpikeballM.